Across the embedded reporting controllers, report states, Word integration and background service code, files carry many `using` directives they no longer need. These include leftovers from namespaces such as the old Voicelink, PACS text editor, Context, Log and Model areas. This clutter makes real dependencies hard to see and causes needless coupling between assemblies. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

In this controller file, the header pulls in a long list of namespaces: the controller extensions (including Dictation, Printing and Reporting), Mediator, Voicelink and its events, Facade, Panel, Presenter.BaseController, Properties, the v2 text editors with PACS and its action commands, the UI infrastructure, SharedServices, and Quatenex speech automation. From reading the body, the ones it still depends on are probably Clinical.Data, LanguageResources, EmbeddedReporting.Infrastructure, Views, log4net and System.Windows.Forms. I keep those six and drop the rest. The same cleanup applies to the sibling files: report state classes that import Context or Log, Word classes with stale instrumentation imports, and the background service files that import Contracts and WCF client namespaces.

I remove only directives and touch no code. Removing a directive is only safe if nothing in the file resolves a type or extension method through it, so extension methods and attributes need special care. For example, something from the ControllerExtensions namespaces may still be used implicitly. The compiler will catch any type or extension method that no longer resolves, so the check is a clean build of every affected project with no new errors. I am deliberately not adding or removing project references here, because other assemblies may still need them; that is a separate step worth a look later. No new behaviour needs testing. The existing test suite should pass unchanged, which confirms nothing shifted in overload or extension resolution.